The updater controller is hard to read because of cryptic and misspelled names. The constructor takes a parameter called `otps`. The downloading window is held in a variable named `dw`. One event handler names its sender `@as`. The cleanup helper is spelled `CleanUpIncompletedDownloadFile`. Similar naming problems show up elsewhere in the add-in. I'd like these names replaced with clear, correctly spelled ones so the download-and-install flow is easier to follow and review. The behaviour must stay exactly as it is today: the same UI, the same cleanup of partial files, and the same install hand-off.

The updater controller builds an `UpdateManager` from a `NewUpdateCheckingOptions` argument that the constructor calls `otps`. That looks like a typo for "opts" or "options". Renaming it to `options` only changes the constructor's parameter name. Positional callers are unaffected. Any caller using a named argument would have to change, so I still need to check for one.

The long method that closes the update form and opens a `DownloadingForm` stores the new form in `dw`. That variable is referenced more than a dozen times across nested lambdas. These cover the cancel handler, the completed handler that marshals through `SafeInvoke`, the error path that shows a `MessageBox` owned by the form, and the main-button handler that switches on `TagForCancel` and `TagForInstall`. A two-letter name makes it easy to confuse with the earlier `form`. I'll call it `downloadingForm`, which says what it is. The progress handler uses `@as` as its sender parameter. It is a verbatim identifier escaping a keyword, and I can't tell why it was chosen. Plain `s` fits the other lambdas in this codebase, which use `s`, `o`, `_`, or `sender`.

`CleanUpIncompletedDownloadFile` is misspelled. The helper is private and has two call sites in this method: the cancellation path and the failed-download path. Renaming it to `CleanUpIncompleteDownloadFile` means updating the declaration and both calls, and nothing outside the class should break. Its guard on blank or already-missing paths stays as it is, so running cleanup twice is still harmless.

I'm deliberately leaving some odd constructs alone to keep this purely cosmetic. One is `dw.CancelDownload()` followed by `dw?.Close()`. The null-conditional is redundant there, but removing it is a separate decision. The other is that the install path is recomputed through `GetPackageFilePathSaveTo()` rather than taken from the completed event. Mixing behavioural tweaks into a rename sweep would make review harder.

The same cleanup applies in other files. The message form exposes its label as `MessageBox`. That shadows `System.Windows.Forms.MessageBox` inside the form and confuses readers, so it becomes `MessageLabel`. The form's own uses and the remove-meeting interaction's uses need updating with it. The OAuth form has `HandleOAuthRedirectationResult` and `OnOAuthorizedCompleted`, both misspelled. It also copies values into throwaway locals like `finalUrl` and `final_title` before using them. Those should be renamed and the event args used directly. Because `OnOAuthorizedCompleted` is protected virtual, I need to check for subclasses that override it. The add-in class has region names with stray characters, an `ActiveOutlookExplorer` that should read `ActivateOutlookExplorer`, and a `relativeDelay` variable that actually holds a custom setting. The browser context menu uses the magic numbers 1000 to 1002, which should become named command IDs. The IDs must keep their values so the existing command dispatch still matches. That dispatch code still needs a look.

Since nothing should change at runtime, a full build is the main check, along with a search for leftover references to the old names. One behavioural test is worth keeping. It should drive the downloading form through cancel and through an error completion and assert that the partial file is deleted in both cases. It should also confirm that a successful completion re-tags the main button so the next click installs. That would catch any rename that accidentally wired a handler to the wrong object.